Several event handlers on TotalLauncherWindow have names that say nothing about their job. OnTick runs on form load, and LaunchProcess opens a homepage. Readers get misled when wiring or debugging buttons. The handlers should be named after what they actually do.

Today three handlers in TotalLauncherWindow are misnamed. OnTick is attached through AddFormLoadHandler, so it runs once on load and not on a timer. OnMouseDownStart is wired as a mouse-click handler on buttonInfo and buttonClose, not as a mouse-down handler. LaunchProcess is the click handler for buttonSettings. I am renaming them to OnWindowLoad, OnPatchClick and OpenHomepage. Their bodies stay the same, including the left-button and isActive guards. The new names describe when or why each one runs. I am renaming instead of adding wrapper methods so there is only one name per handler.

The designer-side wiring has to change with them. That covers AddFormLoadHandler and the AddControlMouseClickHandler calls for buttonSettings, buttonInfo and buttonClose. Nearby, BeginLauncherDownload becomes BeginFastPingDownload, and its worker becomes fastPingWorker. Reflection or string-based lookups of the old names probably need a search too. No test is needed beyond a build and a check that each button still fires the same handler.